StructuralDrawingSetup carries its own private copy of the "find the first view family type for a given family" lookup. The Level Generator command already has an identical lookup. Keeping two copies invites drift: if one changes, for example to choose a different type, the commands will pick view types differently. Both commands should resolve plan and section view types through one shared lookup, with behaviour unchanged.

Right now StructuralDrawingSetup gets its structural plan and section view family types from a private helper, ViewType. It collects ViewFamilyType elements and returns the first one whose ViewFamily matches, or null. LevelGeneratorCommand has a private FindVft that does exactly the same query. Because the two bodies match, I can drop ViewType and call FindVft without changing what gets picked. The null handling carries over as is: if planType or sectionType is null, the existing guard still fails early alongside the checks for no levels, no members and no title blocks.

For StructuralDrawingSetup to reach FindVft, I change it from private to internal. That is enough because both classes are in the same assembly. I reference it as LevelGenerator.LevelGeneratorCommand.FindVft. I could move the helper into a neutral utility class, and that would be cleaner, but it means touching more files, so I keep it where it is for now. Other callers of FindVft inside LevelGeneratorCommand are unaffected by the visibility change. A test should pin down that, against a document with several plan types, both commands return the same first-matching type, and that a template with no section type still makes the setup fail rather than throw.